Some locals and parameters in the CSA event buffer class have names that say nothing, and this makes the unsafe message-building code hard to review. The dispose overload takes a bool called `t`. The event handler builds a native message through a pointer called `x` and then writes fields at raw byte offsets through it. Readers have to work out what each one stands for. The names should state their role: the disposing flag, and the message being posted. Behaviour must not change at all. The neighbouring module code is being cleaned up in the same way.

Right now `Dispose(bool t)` follows the usual dispose pattern. It calls `CleanStrings` when the flag is true, and the summary says both branches release the unmanaged strings. The parameter is the standard "disposing" flag, so I'm naming it `disposing`, which is what any .NET reader expects. The `MarshalAs(UnmanagedType.U1)` attribute stays on the parameter as it is. A rename doesn't touch the signature or the marshalling. Derived classes that override this method are not bound by the parameter name. Callers that pass it by name would be, so I still need to look for named-argument uses.

In `SubsEventFired`, `x` holds the `TorlerenPSIMessage*` that `InitMessage` returns. All the layout writes go through it: the event buffer at offset 12, the shorts at 10 and 8, the ints at 0 and 4. The failure path after `PostMessage` also uses it, calling `CleanMsg` and `delete`. I'm calling it `msg`. I'm leaving `mem` alone, because it already reads as the raw allocation, and keeping the two names apart makes it clear which pointer is freed in the finally block and which one ownership moves to. The comment that says "ownership moves to x" has to say `msg` too, or it will point at a name that no longer exists.

Nothing else changes. The offsets, the constants 4674 and -1, the `constructed` flag handling and the post-failure cleanup all stay exactly as they are. The module files get the same treatment at the same time: `csa` becomes `tags`, `values` or `cookies`, `tmp` becomes `buffer`, and `retVal` becomes `found`. No new test is needed. The existing build and tests should pass unchanged. If there is a test that posts a subscription event and checks the message fields at those offsets, it is the one that confirms the unsafe path still behaves the same.